Pasting to-do items into a to-do list does not produce proper new items. The pasted item should appear as a new entry with its own identity, carrying over the copied values (date entered, description, entered by, dates, responsibility, priority, comment). Reusing the source item's identity risks clashing with the original when it is saved or edited.

Right now TodoListItemViewModel has a constructor taking a TodoListItemDto that copies Id and the other fields straight across, and the Autofac-style Factory delegate is declared against that same DTO signature. So anything that builds items through the factory gets the DTO's Id. That is right for loading existing items, but for a paste I need a fresh Guid. The pasted data also comes as a clipboard model (ClipboardModel.ToDoListItemClipboardModel), not a DTO.

I'll add a second constructor that takes the clipboard model, assigns Id = Guid.NewGuid() and copies the remaining fields the same way the DTO constructor does. I'll point Factory at the clipboard signature, since paste is what the factory is for. I'm not adding an id-override parameter to the DTO path, because that would mix the two cases. The DTO constructor stays as it is for direct construction. I still need to check the callers that used Factory with a DTO and switch them to the constructor or the new signature. A test should check that a pasted item gets a new non-empty Id that differs from the source, and that every field is copied across.